While a burn is running, the drive list in the main window stays usable. If an operator picks a different drive or the media refreshes partway through, the burn can take its later steps on a different drive from the one it started on. That covers the space check, the burn itself, verification and eject. A study could be written to one drive, verified against another and the wrong tray ejected. Each burn should use one drive and the media facts read for it from start to finish, whatever happens in the drive list meanwhile.

The burn handler today reads the fields `_selectedDriveId` and `_mediaInfo` each time it needs them. It sets up the cancellation token, disables `BurnBtn` and shows the progress card. Then it awaits the extraction and space check, `_burner.BurnAsync`, `_burner.VerifyAsync` and a `Task.Run` around `_burner.Eject`. Several of these awaits use `ConfigureAwait(false)`. The free-space maths, the "Not Enough Space" message and every burner call each read the fields again at that moment.

The trouble is that the drive list is not locked while a burn runs. Only the burn button is disabled. Changing the selection, or a media refresh, can overwrite `_selectedDriveId` and `_mediaInfo` between awaits. So the burn can go to one drive while verify and eject go to another. The space check can also compare the study against a different disc's free bytes than the one being written. On top of that, after `ConfigureAwait(false)` the later reads happen off the UI thread against fields the UI thread writes, so which value they see isn't well defined.

The simplest fix that matches how the method already works is to copy both fields into locals at the start. That happens on the UI thread, before the first await, next to where the cancellation token is captured. From then on every step uses the locals. I could disable the drive list for the whole burn instead. But that touches more UI state, has to be restored on every exit path, and still does nothing about media refreshes that change `_mediaInfo` on their own. Taking a snapshot handles both causes and keeps the drive list usable, which seems wanted. I'll add a short comment saying why the copies exist, so nobody later swaps them back to the fields.

Edge cases: if `_mediaInfo` is null at the start, the copy is null too. The current null handling still works, with free bytes at 0 and "disc" as the name, so the space check is skipped as before. If the media facts change during the burn, the space check still reflects the disc as it was at the start. That is the point. Every place in the method that reads these fields needs to switch over, including the `TypeName` inside the message-box text. Any field read I leave behind would bring the race back. Other handlers that read `_selectedDriveId` during a burn, such as the drive-list refresh, probably don't need changing, but that still needs a look.

This work goes along with a separate fix where `BurnParameters` no longer decodes the download URL a second time. Its new test pins that a URL keeps its own encoding after one decode. For this race, a real test is hard because the method is tied to the window and the burner. A useful check would be a fake burner that records the drive id passed to burn, verify and eject. The test would change the selection while the burn call is pending, then assert all three calls got the original id.